Messages sent through the SMTP helper cannot carry extra headers today. A caller cannot set a reply-to address or a priority, and cannot ask the recipient for a read receipt. Senders need these so replies reach the right mailbox and important messages are flagged. The module also needs to know which sending protocol the user chose in the sending settings, with protocol 1 when nothing is configured.

Right now the send routine builds the MailMessage, adds a Content-Description header only when typeFichier is non-empty, and calls client.Send. Nothing in appelSmtpStructure lets the caller pass anything else. I could add one field per need, such as reply-to and priority, but callers will probably want other headers later. So I am adding a general name/value dictionary and copying each entry into m.Headers just before sending. The read receipt gets its own boolean rather than a dictionary entry. Its value has to be the sender's address, and the routine already has that in adresseExpediteur, so callers should not have to repeat it. Both new members start empty or False, so existing callers send the same message as before.

For the protocol, I am adding a private read-only property that calls GetPrivateProfileInt on tcecini, section ParamEnv, key protocole, with 1 as the default. Because it reads the ini on each access, a change to the setting applies without a restart. I still need to check where the module uses this value.

One edge case: m.Headers probably appends instead of replacing. A caller who also puts Disposition-Notification-To or Content-Description in the dictionary would likely end up with duplicate headers. Tests should check three things: dictionary entries appear in the sent message, the notification header is present only when the flag is set, and a missing ini key yields protocol 1.